The euro entry in the currency key enumeration (`BT_ST_Waehrungsschluessel`) now follows the same descriptive naming style as other key enumerations such as `BT_ST_Zahlungsweise.Monatlich_8`. Code in the health-insurance business logic still refers to the old short euro member, so it no longer builds against the updated types. This includes the nursing-care daily allowance (Pflegetagegeld) entries built for the NPV tariff. Every place that stamps a premium, benefit or sum insured as euro should use the current member. That way the build succeeds again and these values keep being marked as euro.

Today this code builds `BT_VersicherungssummeOderLeistung` objects for the Pflegetagegeld in three places, all with `Waehrung = BT_ST_Waehrungsschluessel.EUR`:
- the sum insured added to `tarifNpv`;
- the monthly benefit with `Auszahlungsweise = Monatlich_8`;
- the monthly benefit added to `ep.VersicherungssummeOderLeistung` when none exists yet. Its value is `versicherungssumme.Wert * NPVTagessatz`.

The unit in each case is `WaehrungGemWaehrungsschluessel_20`. That unit points at the currency key, so the currency member matters for meaning, not just for compiling. The euro member is now spelled `Euro_EUR`, probably to match the description-plus-code convention of the other key enums. The old references break.

I simply point each reference at `Euro_EUR`. I considered keeping an alias for the old name, but that would leave two spellings of the same key in circulation. The other modules (AntragKrankenOF, RentenKompassOF, LebenBasis, LebenOF, AnalyseOF and the compact calculator) are switching to the new name anyway. Nothing else in these objects changes:
- `ArtID`, `Werteinheit` and `Auszahlungsweise` stay as they are.
- The lookup that searches for an existing monthly benefit filters on `ArtID` and `Auszahlungsweise` only, so its matching is unaffected.
- The `else if` branch, which handles an existing benefit whose value differs from `versicherungssumme.Wert * NPVTagessatz`, also stays as it is.

The risky edge is anything that depends on the member's name rather than its value. In LebenOF, `ubuzEinheitVorgabe` is compared against `BT_ST_Waehrungsschluessel.Euro_EUR.ToString()`. That string now reads differently, so whatever `BT_BUEinheitRenteInfo.CreateUbuz` returns still needs a check to confirm it produces the matching text. Persisted or serialized data that stores the enum by name would also need a look. I can't yet say whether the numeric value is unchanged. A project-wide search for the old member should catch any remaining compile-time references.

A test should build an NPV tariff with a Pflegetagegeld sum insured and then assert the following:
- The sum insured and the monthly benefit both carry the euro currency key and the `WaehrungGemWaehrungsschluessel_20` unit.
- When the benefit is missing, it is created with value `Wert * NPVTagessatz` and monthly payout.